When a device's native settings block is read back under a settings name, for example after cloning the piezo settings as "KCube.Piezo", it does not report itself as the default settings. The settings dialog therefore misclassifies it. Native settings for Piezo, StrainGauge and NanoTrak should all report as default, with an edit count of zero.

The native settings class in the Piezo namespace overrides IsCustomSettings and IsUploadedSettings to return false, and it keeps its edit count in a private _internalVersion field behind InternalVersion. It never overrides IsDefaultSettings, so it falls back to whatever the base class returns. A native block is what the device itself holds, so it should say it is the default. The doc comment already says "neither custom nor uploaded", and I extend it to say the block is the default.

I override IsDefaultSettings to return true rather than deriving it from the other two flags, which keeps the three properties consistent in style. The StrainGauge class needs the same change. The NanoTrak class also lacks the InternalVersion backing field, so it gets that field as well. The test clones a 29000303 panel's settings under "KCube.Piezo", reads them back by name, and checks that IsDefaultSettings is true and InternalVersion is 0.